Toggling the sound button after the boss fight ends, when the Kraken is gone or hidden, fails instead of muting. Sound should toggle at any point in a level, including the win screen, and keep both the boss and player audio in step with the saved preference.

Right now the sound toggle in GameManager looks up the boss and player by name with GameObject.Find("Kraken") and GameObject.Find("Player") and flips the mute flag on their AudioSource. GameObject.Find only returns active objects. Once the Kraken is defeated and deactivated or destroyed, Find returns null and the GetComponent call throws. The sprite swap and the saved "sound" pref never run. The name lookup is also fragile if either object is renamed.

GameManager already holds references to bossHeath and playerHeath. The AudioSources sit on those same objects, and GetComponent still works on an inactive object, so I'll take the components from those fields in both branches and drop the name lookups. Caching the AudioSources in Start would also work, but it adds state for little gain. I still need to check that both fields are wired up in every scene that uses this manager, since a missing reference would fail the same way. The test should win the fight, confirm that Find("Kraken") is null, set the sound pref to 1, and click btnSound. It should then assert that the boss AudioSource is muted and that the Sound image shows the off sprite.